When a callback from an alert's red or blue button opens another alert, the new alert's button callbacks get wiped right after it appears. Its buttons then do nothing. Each button press should run its own handler and leave callbacks set for any alert it opens.

Right now the close-view completion handler for each button checks `_redBtnCallback` or `_blueBtnCallback`. If it is set, the handler calls it and only then calls `CleanCallBack()`. The trouble is the order. If the callback shows an alert again, and that alert is probably this same `AlertView` instance, it sets fresh callbacks. The `CleanCallBack()` that follows then clears them, so the new dialog's buttons do nothing.

The fix is to copy the field into a local `Action`, clear the callbacks, and only then invoke the local copy. This keeps the handler I am about to run and still resets the state before user code can put new state in. I considered clearing inside the callbacks themselves, but that would touch every caller, and doing it in the view is simpler.

One edge case changes: a null callback now also triggers cleanup, where before it returned early without clearing. That is harmless, and arguably more correct.

A test should show that an alert opened from inside a red or blue callback keeps its callbacks and fires them when its buttons are pressed.